In the spawn setup loop of lvlBasedScript's Start, the variable that holds the chosen unit type is called just `a`. That tells a reader nothing when they trace how each enemy category maps to a spawnPoint.rodzajJednostki value. It should get a descriptive name, and spawning behaviour must stay exactly the same.

In Start I loop over every child, fetch its spawnPoint, and fill a local int according to the enemies category. For MC_Skins it is Random.Range(0,4), and for Pokemony it is Random.Range(9,13). The launchers, bombers, helicopters and tanks get fixed values of 8, 7, 6 and 5. That int is then cast to spawnPoint.rodzajJednostki and stored in wyborJednostki. The name `a` hides that it is a unit-type index into that enum, which matters because the numeric ranges only make sense if you know that.

I'm only renaming it to unitType, which is local to the loop body, so nothing outside this method is touched. I considered switching to enum literals instead of raw ints. I'm not doing that here, because the random ranges depend on the enum's ordering, and I'd have to check that ordering in spawnPoint first. A category with no matching case still falls through to 0, and that stays the same. There's no behaviour to test beyond the fact that it compiles and spawn choices stay the same.